In DecodeRoomTime, the local variable that holds the local room time plus the clock buffer is called "localMinusBufferRoomTime", but the value comes from an addition. The misleading name makes the decoding logic harder to follow and to check. It should be renamed to match what it holds, with behaviour unchanged.

DecodeRoomTime takes localRoomTime and adds __clockBufferTime to it. It stores the sum in localMinusBufferRoomTime, then passes that to ConvertFloatToFixed to get the high bits used to rebuild the full time from packetRoomTime. The arithmetic is an addition, so the "Minus" in the name is simply wrong. Anyone checking the wraparound handling against the doc comment, which describes stepping back past a limit, could misread which way the buffer shifts the local estimate. I could flip the operator instead, but the code probably adds the buffer on purpose, so the name is what's wrong. I'm renaming to localPlusBufferRoomTime.

The variable is local, so only its declaration and its one use in ConvertFloatToFixed need updating, and no callers are affected. Output stays identical. Existing DecodeRoomTime round-trip tests should still pass untouched, and that is all a test needs to confirm.